The test accessors for the MathExtension prime sequence cannot be relied on. Every wrapper that forwards a call to the hidden PrimeGenerator or PrimeEnumerator, or to the static Primes, declares its parameter-types array as a plain array of Object. The invoke methods expect an array of Type there. As a result the accessors either fail to compile or risk binding to the wrong invoke overload, so unit tests of Primes, GetEnumerator, Current, MoveNext, Reset and Dispose cannot run. The LongExtension accessors have the same flaw. All of these accessors should build and forward each call to the intended private member.

Each accessor method in this file follows one pattern. It declares two empty arrays on a single Dim line, TypeArgs(-1) and Args(-1), and passes both to m_privateType.InvokeStatic or m_privateObject.Invoke along with the member name. In VB, a trailing "As System.Object" on a multi-name Dim applies to every name on the line. So TypeArgs is an Object array, not a Type array, even though it is meant to be the list of parameter types that picks the overload.

That is the cause. The invoke overload that takes a name, a parameter-types array and an arguments array wants Type() in the second position. Object() to Type() is a narrowing conversion, so under Option Strict it does not compile. Without strict checking, overload resolution between the Type()-taking form and the Object()-and-params forms is probably ambiguous or picks the wrong one. It might treat TypeArgs as the arguments, or fold both arrays into a params array, and then fail at run time with a member-not-found or parameter mismatch. I still need to check which Option Strict setting applies to this file. The companion partial file for PrimeEnumerator is declared Option Strict On, which suggests the accessors are meant to hold up under strict rules either way.

The fix is to give TypeArgs its own type on the same Dim line: "TypeArgs(-1) As System.Type, Args(-1) As System.Object". That keeps each accessor to the same single-line shape. One alternative is a DirectCast at each call site, but that leaves the misleading declaration in place. Another is the params-only overload with no type array, but that gives up the explicit signature that tells overloads apart. I want the declaration itself to say what the array holds.

Edge cases are limited. These methods all take no parameters, so the arrays have zero elements. An empty array still needs the right static type for the compiler to choose the correct overload, so the emptiness doesn't make the fix unnecessary. It applies the same way to Primes, both GetEnumerator accessors, the Current getter, MoveNext, Reset and Dispose. Nothing else in these bodies changes: the CType casts of the returned value and the member name strings stay as they are.

The same declaration exists in the LongExtension accessor for ToByteSize and ParseByteSize. There, TypeArgs(0) is filled with GetType(Long) or GetType(String). Storing a Type into an Object array compiles, so the fault only shows at the invoke call, and it needs the identical correction. The PrimeEnumerator accessor also has to satisfy the non-generic IEnumerator.Current, which a separate partial class file supplies by returning Current. I should scan the other generated accessors in the test project for the same combined Dim pattern.

Tests should pin the behaviour through the accessors. Primes should start 2, 3, 5, 7, 11. A fresh GetEnumerator should start again at 2. After Reset, MoveNext should replay from the start. The non-generic Current should equal the generic one. For LongExtension, the documented examples should hold: ToByteSize gives "512 B" for 512, "1.5 KB" for 1536 and "5 GB" for 5368709120, and ParseByteSize accepts any case and a missing unit. A clean build with Option Strict on is itself part of what must hold.